The code that reads the reserved HTTPS port from `netsh http show urlacl` output is hard to follow. It names an index "host end" and then offsets it by two. Please make the port parsing read plainly, with identical results, in both places that parse these lines.

For each urlacl line containing /serviceName/, the code takes the last ':' before that match and subtracts one, calling the result hostEndIndex. It then reads from hostEndIndex + 2 for serviceNameIndex - hostEndIndex - 2 characters. The arithmetic is correct, since it lands on the text between the colon and the slash, for example 8443 in '+:8443/svc/'. But the name and the +2/-2 offsets look like an off-by-one, and the comment has to explain the trick. I'll hold the colon's own index in portColonIndex and take the substring from portColonIndex + 1 with length serviceNameIndex - portColonIndex - 1. That is the same span without the detour.

Behaviour must not change, including the case where no colon precedes the match. There LastIndexOf returns -1, and both forms read from position 0 for serviceNameIndex characters. The other file parses these lines the same way, so it gets the same rewrite and both stay in step. I'll also update the comment here. A test should pin that lines ending in '+:8443/svc/', '*:8443/svc/' and a named host each yield 8443.